MIB GET requests are never retried. Every result is returned after the first attempt, including a timeout or unreachable port. A timed-out request should be tried again up to the retry count. Any other outcome, whether success or a different error, should be returned immediately.

In GetRequest, the loop counts down from MIB_RETRY_COUNT. It returns early when the result error is not Success or is not RequestTimeoutPortUnreachable. Joining two inequalities against different values with "or" is always true, so every call returns after the first attempt and the retry loop is dead code. The fix is to return early on anything except RequestTimeoutPortUnreachable. Success then returns right away, other errors are not retried, and only timeouts loop again. I could have rewritten the condition with "and" between the two inequalities. That would still fall through on Success, though, which would cause pointless repeat requests, so it is wrong.

I also need to check what the method returns once all attempts time out. The code after the loop is probably relevant there, and I should look at it. A test should pin down three things: success returns after one call, a non-timeout error returns after one call, and repeated timeouts call the service exactly MIB_RETRY_COUNT times.